Tests that drive the plug-in keep re-implementing the same small helpers: reading the server store file back into a DataSet, and turning query rows into separator-joined text lines. The shared test host should offer both directly, so each test class stops carrying its own copies.

Today `EditStore` reads `StoreFile` into a fresh DataSet inline, edits it, and writes it back. Tests that only want to inspect the store go through their own helper. ActivityTests calls local `Store(host)` and `Lines(host, ...)` functions. SyncTests hand-rolls `Rows(...).Cast(Of DataRow)` joined with ",". SyncRuleTests joins `CStr(r(0))` per row. I'll give `PluginHost` a `Store()` that reads the file as it is now, and have `EditStore` call it so the read lives in one place. I'll also add `Lines(sSQL, sSeparator)`, built on `Rows` so its assertion on a failed query still applies. It defaults to "|", which matches what ActivityTests expects, and SyncTests can pass ",".

`String.Join` over `ItemArray` renders DBNull as empty, so null rows come out as "|". The occupancy test already expects exactly that. Switching `Ids` to `Lines` changes behaviour in two ways. It only matches the old first-column result when the query selects a single column, so I need to check its callers. It also no longer throws on a null value the way `CStr` would. The local helpers in ActivityTests should probably go once the calls move to `host.Store()` and `host.Lines(...)`. The existing expected strings in these tests are what pins the output format.